The console host always boots straight into the level. The game's real first screen, the title with its menus, never appears, and there is no way to pause. A typed "pause" command is wanted. It should open the pause menu that Maddi's pause brings up in the game, with its resume, return-to-map, quit-to-title and quit items. The host should start at the title scene. Without these, the title's menus, the pause menu and the scene switches between title, level and map cannot be exercised from the console.

Today `Level.Build` makes the GameMaster if none exists, then Fritzy, the key HUD, Maddi, a camera parented to her, ground, walls, spikes, coins and a weapon pickup. Nothing fills Maddi's `m_PauseMenu`, so her pause has nothing to open. `Level.Maddi` always attaches `MaddiInput`, and `Add<T>` is private to the class. Those two facts matter as soon as a second scene has to be built.

The title scene needs a Maddi who is present but not played. The comment I plan for it says she, with Fritzy, makes the GameMaster. Attaching `MaddiInput` and then destroying it would still let its `Awake` run. So I am giving `Maddi` an `input` flag that defaults to true, which leaves the level's call unchanged. The title also needs many menu rects and two scene switches. Rather than let it grow its own helpers, I am making `Add` public and adding two small builders to `Level`. `Rect` makes a RectTransform of a given width, one unit high, at a height in its parent. `Switch` makes an active object holding a `CutsceneLevelSwitch` whose `m_SceneName` is set. The pause menu reuses both.

The pause menu is one object with a `PauseMenu` component and rects for the patcher, resume, return-to-map, quit-to-title and quit-to-desktop items. It also has switches to "map" and to `Title.Name`. `m_BlockReturnToMap` is true, and an `m_AllowReturnToMapIfBools` points at a `QuestGetSetter` holding the bool name "Stg1-1Cmplt". The map route should therefore only open once stage 1 is done. I still need to check that `PauseMenu` reads the setter the way I expect.

The subtle part is frame order when the menu closes. If the Pause press that closes the menu also reaches `MaddiInput` on that same frame, it would reopen the menu at once. I am building the menu before Maddi so that its update reads the button first. That relies on the host running updates in creation order, which I believe it does but should confirm. On its side, `MaddiInput` records `EZObjectPool.isPaused()` each frame and returns early when the game was paused on the previous frame. That covers the closing frame, while the menu has the buttons. Otherwise it hands the move and button state to Maddi as before, then calls `activatePauseObj` on a Pause press.

Elsewhere, `Program` registers the title scene and runs `Title.Prefabs` to provide the GameMaster prefab. It loads `Title.Name` first instead of the level, and it gains a "pause" command that presses the Pause button, listed in the help text. The title's story-mode switch goes to `Level.Name` and its map switch goes to "map". I should check whether a "map" scene is registered with the host, and decide what loading it should do if it is not.

A test should pin down several things. Start-up lands in the title with a GameMaster and no input on Maddi. Entering the level leaves Maddi's `m_PauseMenu` set. "pause" opens the menu and freezes Maddi's movement. A second "pause" closes it without reopening, and Maddi does not act on that frame. Return-to-map stays blocked until "Stg1-1Cmplt" is set. Quit-to-title brings the title scene back.